Several test classes each carry their own private helper that opens a raw MySQL connection to the shipped backend database, using the same hard-coded connection string, to seed rows or read back a value. The copies differ only in which parameters they bind and whether they execute or scalar-read. Any change to how tests reach that database has to be made in every copy. I want one shared way for tests to run a statement with named parameters against the shipped database and get back the first value. Then the scheduler, session, mail and server-set tests should all use it, and none should depend on the MySQL client directly.

In this scheduler test file, `execute` takes a SQL string, a checksum and a path. It opens a fresh connection with the literal connection string and always binds both `@checksum` (turning null into `DBNull.Value`) and `@path`, whether or not the statement uses them. Then it runs `ExecuteNonQuery`. The file-interface test also opens a second connection inline to read `Export_Type` with `ExecuteScalar`. Other test classes repeat the pattern: `loginSession` always binds `@token` to "TOKEN-1", `logged` in MailTest binds `@sj`, and `serverSet` binds `@id` and `@api`. Each copy exists because it needed a slightly different parameter set.

The real cause is that there is no shared helper. Each author wrote a variant that fit one call site. The result is awkward calls like passing `null, file` to statements that use neither placeholder, plus a MySQL dependency spread across many test files.

I'll put one internal static `sql` on `DataEngineTest`, next to `shippedConnection()` and `engine()`, because the tests already call into that class. It takes the statement and a params array of alternating names and values, binds each pair with null mapped to `DBNull.Value` as `execute` did for the checksum, and returns `ExecuteScalar`. Using `ExecuteScalar` for writes is fine: for a replace or delete it just returns nothing useful, so one method covers both seeding and reading back. I considered keeping a typed helper per file, or a dictionary parameter. Alternating pairs keeps the call sites to one line, and that is where the noise is today. The cost is that a malformed pair list fails at runtime, which is acceptable in test code. The connection string stays exactly the same, so behaviour against the database does not change.

A few edge cases need checking. The checksum can be null, so the null-to-`DBNull` mapping has to stay. The holiday insert previously passed a null path that was bound but unused; now it binds nothing, which is cleaner. The `Export_Type` assertion compares "Y" with whatever `ExecuteScalar` returns. Before, the comparison was also against the raw scalar, so the type assumptions stay the same. `last_request_time` is still compared against `DBNull.Value`. An odd-length argument array would index past the end, but every call I write passes complete pairs.

Other things have to change at the same time. This file's `execute` goes, along with its `using MySql.Data.MySqlClient`. The same happens in the session test (`loginSession`), MailTest (`logged`) and the server-set test, where `serverSet` keeps its signature but delegates. `DataEngineTest` gains the MySQL using. After that, the MySQL client namespace should be imported only in `DataEngineTest` among these files, and each caller names exactly the parameters its statement uses. For example, the session test passes "@token", "TOKEN-1" explicitly instead of relying on a hidden default.

No new test is needed, since this is a refactor of test plumbing. The existing tests are the check: the report job seeding with a checksum or a null one, the holiday-aware file-interface schedule, the file export writing `users.pdf` and marking `Export_Type` "Y", the session timestamp, the notification log's `WEB_USER`, and the server-set streaming tests should all pass as they did before. If any of them now fails, a parameter was dropped or misnamed in the move.